The inventory page tracks "item being redeemed" in two places: a single nullable id and a set of ids. Its doc comment still claims only one item can be redeemed at a time, which is misleading when several redemptions overlap. The page should keep one source of truth for which buttons show as busy, with the same visible behaviour.

Today `_usando` holds one item id and `_emUso` holds every id whose redemption is still running. The render path treats a button as busy if either matches, and the redeem handler sets and clears both. Since every id put in `_usando` also goes into `_emUso` and is removed from it at the same point, `_usando` never changes what is rendered. With overlapping clicks it is actually wrong: it holds only the latest id and is reset to null when any redemption finishes. The OR hides that, but the field and its comment describe a model the page no longer follows. I want to drop `_usando` entirely rather than keep it in sync. The set already covers both the single and the concurrent case.

I reduce the render check to `_emUso.Contains(item.Id)`. I keep the handler order: add the id, clear `_error`, await `RedeemAsync`, then remove the id whether it succeeded or failed, then call `StateHasChanged`. The doc comment moves onto `_emUso`. A test should start two redemptions at once and check that both buttons are disabled and relabelled. When one finishes, only that button should be enabled again, and a failed redemption should still re-enable its button and show the error.